Six page builders in the UltraApp objects (bar chart, image, text, grid, menu and the one before them) repeat explicit casts to ObjectItem. They cast once when assigning Data to the freshly added Section and once when passing Page to ElementCompiler.Compile. A handler elsewhere likewise casts BaseDetail.GetList() to JsonList before calling Code.GetActionType. These casts appear to be redundant. They clutter the code, hide the real types involved and probably draw redundant-cast warnings. The builders should read plainly, without the casts, and produce exactly the same markup as today.

Each builder sets up Page.Items as a new AdvObjectItems and adds a "Section" item with ComponentType.Section. It gives the section its own empty AdvObjectItems, then writes the incoming Data through ((ObjectItem)Section).Data. It opens a template file with Application.Files.OpenFile and runs it through ShortCodes.Compile. Finally it returns ElementCompiler.Compile with Page cast to ObjectItem. The pattern appears six times with only the template path changing, so the cast noise appears twelve times.

The casts are probably upcasts. AdvObjectItem is most likely a subclass of ObjectItem, and Page is most likely an AdvObjectItem too, since it owns an AdvObjectItems collection. An upcast to a base type does nothing at runtime and the compiler inserts it implicitly when needed. Writing it out only suggests a type mismatch that is not there. The JsonList cast on BaseDetail.GetList() in the ManageObjLog handler looks the same: if GetList already returns JsonList, or a type GetActionType accepts, the cast is dead weight. I confirm each of these return and parameter types before dropping anything.

I could keep the casts and add a comment, or wrap the repeated setup in a helper. A helper is a larger refactor than this needs. Keeping the casts leaves the false impression that the types differ. Removing only the casts keeps every call site's structure intact and reviewable at a glance.

The real risk is that removing an upcast is not always a no-op in C#. First, if AdvObjectItem declares its own Data member with the new modifier, then ((ObjectItem)Section).Data sets the base member while Section.Data sets the hiding one. These could be different storage, and ElementCompiler might read the base one. Second, if ElementCompiler.Compile has an overload taking AdvObjectItem, or a generic one, dropping the cast on Page can change which overload binds. Third, if the cast had been a user-defined conversion rather than inheritance, removing it would change or break the call. The same check applies to GetActionType: I look for overloads that would bind differently once the argument is no longer statically JsonList. I check all of these in the project before editing. If any applies, the cast carries meaning and stays.

Nothing else should need to change if those checks pass. The template path strings, the ShortCodes.Compile step, the ActionCache.None choice and the return value all stay exactly as they are, because the casts are the only thing I touch. I also search the project for the same ((ObjectItem)x) and (JsonList) patterns. Any that are equally redundant can go in the same pass, and any that hide a member or pick an overload must remain.

For tests, each builder should render identical markup before and after for a representative Data payload. The key check is that the section's data actually reaches the output, since that is where member hiding would show. A test for ManageObjLog should confirm that GetActionType returns the same action type for a request arriving from the menu without an ActType. It should also cover a request that does carry one. A clean build with no new warnings confirms the remaining types line up.